The package archive class exposes its file location and its last failure text through members named `JK` and `Jj`. The names say nothing, so every caller that opens, extracts from, or builds a project package has to guess what they hold. Give these two members descriptive names so callers read clearly and mistakes are less likely. Behavior stays exactly the same.

Right now `PackageFile` carries the archive location in `JK` and the error text in `Jj`. In this connection class, the export path sets `JK` to `projectFile`. `GetProjectDirectory` derives the folder from `Path.GetDirectoryName(packageFile.JK)`. The open and extract paths copy `Jj` into `ErrorMessage` whenever `Open`, `GetManifest` or `Extract` fails, meaning `Open` returns false or the others return null. Nothing in those names tells a reader that one is a file path and the other a message. The near-identical spelling also makes it easy to reach for the wrong one. I'm renaming them to `ArchivePath` and `ErrorMessage`. Those match what the code already does with them and line up with this class's own `ErrorMessage`.

I'm doing a plain rename on `PackageFile` itself rather than adding wrapper properties beside the old names. Two names for one value would keep the confusion alive. Every reference has to move in the same change. That includes the generator that builds an archive with `JK = path`, and any other users, which I still need to search for. This includes reflection or string-based access, which the compiler won't catch. A test should check that a failed `Open` on a missing file still surfaces a non-null `ErrorMessage`, and that `GetProjectDirectory` returns the directory of the given project file.